In the exchange mapping migration code, some local names make the checks harder to follow than they should be. In the loop over mapping lines, each line is held in a variable called `value`, which says nothing about what it is. In the per-field compatibility check, the freshly looked-up fields are called `current` and `target`. Readers easily take `target` for a reference target, or `current` for the source side only. I want these locals renamed so each name says which side and what kind of thing it holds. Behaviour, error codes and order of checks must stay exactly as they are.

The migration walks `previous.Lines` by index. For each entry it computes `sourceLink` and `destinationLink` via `ExchangeFieldProjection.HasParentLink`, gated on the header's source or destination class still existing. It records a `LINE_PARENT_CHANGED` check when either link is broken. It then calls `OneMapping` on the row, passing the source or destination parent attribute id only for the side whose link broke. The loop variable is named `value`. In a file full of mapping values and field values, that reads as if it were a scalar, when it is really a line with `SourceParent`, `DestinationParent` and `Row`. Calling it `line` matches `previous.Lines` and the `/mapping/lines/` path built right next to it.

The field check is where the naming actively misleads. It looks up the before-field's source id in the source publication and its destination id in the destination publication, and puts the results into `current` and `target`. It then compares `before.From` against `current` and `before.To` against `target`. So `current` is really the current "from" field and `target` is the current "to" field. The word "target" collides with `ReferenceTarget`, which is used a few lines later on both fields. A reader can easily think `target` has something to do with the reference domain check. Naming them `currentFrom` and `currentTo` mirrors `before.From` and `before.To`, so each comparison reads as like against like.

I considered naming them by publication instead, as something like source field and destination field. The code already uses `source` and `destination` for the deconstructed indexes, and `sourceClass` and `destinationClass` for the classes. The pairing that matters in the comparisons is From and To on `before`, so I follow that.

This is a pure rename, and the order of early returns must not move. Unavailable comes first, then `FIELD_TYPE_CHANGED`, then `FIELD_DOMAIN_NARROWED`, then `INCOMPATIBLE_FIELD`, then `REFERENCE_DOMAIN_CHANGED`. The comment says only the first failing check is reported, so reordering would change results. The `out` declarations stay as a single nullable pair declared before the `if`. The short-circuit `||` still leaves the second lookup unevaluated when the first fails, and that path returns before either variable is used, so flow analysis is unaffected. I must rename every use, including both `ReferenceTarget` calls and the final `FitsField(currentFrom, currentTo)`. That last call compares the two current fields to each other, not against `before`. I also need to avoid shadowing anything in the enclosing scope; I should confirm no other local in that method is already named `line`, `currentFrom` or `currentTo`.

Nothing outside these methods should change, since the locals are private to them. Existing tests should pass untouched. If coverage is thin, a useful test would pin the precedence: a field whose type changed and whose domain also narrowed should report `FIELD_TYPE_CHANGED`. A line whose source parent link broke should produce `LINE_PARENT_CHANGED` and flag only keys on the source parent attribute.